The delayed snapshot logic is not thread-safe. When a snapshot delay expires, its continuation runs on a pool thread and reads and dequeues the pending-snapshot queue. Meanwhile the UI thread enqueues new entries and Stop clears the queue. If these overlap, the queue can end up corrupted, a task can be taken by the wrong continuation, or a stopped run can still shoot. Failed or mismatched tasks are also removed from the computed schedule off the UI thread, while Refresh changes that schedule on the UI thread. All of these accesses need to be properly synchronized.

Right now the scheduling path calls `_snapshotsTasks.Enqueue(currTask)`, captures `_stops`, and starts a `Task.Delay(wait).ContinueWith(...)`. That continuation runs on a thread-pool thread. It checks `stops != _stops || _snapshotsTasks.Count == 0`, reads `_scheduleState.CurrentTask`, and dequeues. Stop increments `_stops` and clears the queue, presumably from the UI thread. `Queue<T>` is not thread-safe, and the check-then-dequeue in the continuation is not atomic. A Stop can land between the count check and the `Dequeue`, which would throw on an empty queue or take a new run's entry. Two continuations can also race each other on `Dequeue`. The existing doc comment admits the pairing is only correct in enqueue order, but it does not deal with concurrent access.

My fix is to use the queue itself as the lock object. It is readonly and private, so it is a natural monitor. Stop's increment and clear go under the lock together, so a continuation sees either both or neither. Enqueue goes under the lock as well. In the continuation, the stop check, the empty check, reading `CurrentTask` and the dequeue all happen inside one lock. The capture of `stops` stays outside the lock, just after the enqueue. I could move to `ConcurrentQueue`, but that would not make the `_stops` comparison and the dequeue atomic with respect to Stop, so a plain lock is simpler and covers both. The camera shot and file save stay outside the lock so slow I/O never blocks the UI thread's Stop.

The other shared state is the computed schedule. `RemoveTaskFromComputedSchedule(mustBe)` is currently called from the pool thread in two places: when saving the snapshot fails and when the current task does not match. Refresh changes that schedule on the UI thread. Rather than lock around every schedule access across the class, I will marshal those two removals with `BeginInvoke`. That serializes them with Refresh without blocking the continuation. `mustBe` is a local captured by the lambda, so it stays stable. One edge case still needs a look: `BeginInvoke` throws if the form's handle is gone, so a continuation firing during shutdown could be a problem. Reading `_scheduleState.CurrentTask` from the pool thread is still a cross-thread read, and the lock does not make it consistent with the dequeue, since Stop's `_scheduleState.ClearAll()` runs outside the lock.

A test should run many overlapping Stop and Start cycles while delays are expiring. It should confirm that no `InvalidOperationException` comes from `Dequeue`, that no snapshot is taken after a Stop for a delay started before it, and that removals of failed tasks from the schedule happen on the UI thread.